In battle, the attack and guard commands are not recognised. BattleScene checks the chosen command by number, expecting 9 for attack and 10 for guard, but the UI button enum gives those buttons other values. Attack and guard need to work again.

In the UserUI enum, the field entries (Filed_Item through Field_Ads) and Skill_Use come before Battle_Attack. That pushes Battle_Attack and the entries after it to numbers BattleScene does not expect, since it compares the command against 9 for attack and 10 for guard. I could change BattleScene to compare against the enum names, but the entry Battle_Revial = 41 already deals with a hard-coded number the same way, by pinning the value. So I set Battle_Attack = 9 explicitly, let Battle_Guard follow at 10, and move the field entries and Skill_Use after Battle_Command_Cansel.

Moving entries has side effects. The implicit values that now run on after the battle group must stay below 41, or one of them would share its value with Battle_Revial. The entries up to Shop_Down must stay under 9 so nothing collides with Battle_Attack. Anything that stores or compares the field or skill entries by number probably needs a look, because their values change. A battle test should encounter slimes, press Guard, and check that the guard line appears and the party takes damage. It should also check that attack and auto still win the fight.